Relocating cancellation reasons only confirms the requestor can access the source reasons. Reallocating or deleting a reason with relocation can therefore move lesson cancellations onto a reason from another school's calendar. Any relocation onto a reason the requestor cannot access should be refused with the usual "You do not have access to the" error, as room availability reasons now are.

Right now ReallocateCancellationReasons calls DataAccessSecurity.RequestorCanAccessCancellationReasons for itemIds and never for relocateItemId. The two delete paths behave the same way: they take relocateItemId, and when it is non-zero they repoint every DO_LessonCancellations row whose CancellationReasonID is in itemIds, all without checking the target. I want to use the same helper on the target and not add a school filter to the query, because that way the refusal gives the same error text as every other access failure. For reallocation I check the target next to the source check at the top, before the context opens. In the delete paths I put the check inside the relocateItemId != 0 branch. Zero there means nothing is being moved, so checking it would refuse a plain delete that should succeed.

I still need to confirm a single-id overload of the helper exists. It should mirror the room availability work, which is getting the same treatment. The test seeds another school's calendar and reasons, then checks that reallocate and both delete routes onto them throw the access error.